The game-over screen gets campaign levels through `GetChapterByIdLvl(...).GetLvlById(...)`, and that lookup now returns `LevelCampaign` instead of `DesignLevel`. The next-level stamina check and the reward-doubling path still declare `DesignLevel`. The game-over screen needs to build against the updated level model and keep reading rewards exactly as it does today.

In two places, GameOverController gets the chapter for a level id, asks it for the level with GetLvlById, and keeps the result in a local typed DesignLevel. It then calls GetReward with GameMannager.levelDifficult to get a RewardCampaign. The first place checks the next level (currentLevelCampaignId + 1) against the player's stamina. The second reads the current level to grant its base coin, exp and gems a second time. GetLvlById's return type is probably changing to LevelCampaign elsewhere, so these declarations no longer match and would stop the build.

The smallest fix is to retype both locals as LevelCampaign. I keep the declared type rather than switching to var, so the file matches its current style and the model stays obvious to a reader. This relies on LevelCampaign exposing GetReward(levelDifficult) that returns a RewardCampaign, which I still need to confirm. Other callers of GetLvlById in the project probably need the same change. A test should check that both the stamina gate and the doubled reward still read the same quantityExp and base values for each difficulty.